The test that walks through switching authentication providers also creates a second user, logs in as him and checks that he cannot switch to the no-security provider. That authorization check is unrelated to what the test is about. The test should cover only the provider switching itself, so that a failure points at provider activation and nothing else.

Right now, before it activates the no-security provider, the test builds a SecurityService on _adminTicket, creates and maps a user "bob", and puts his ticket on TrustedConnection.CurrentTicket. It then expects AuthorizationException from ActivateNoSecurityProvider and puts _adminTicket back. That detour relies on user creation, mapping and ticket issuing all working. So the provider test can break for reasons that have nothing to do with providers. The sibling test files are being narrowed the same way: lockout, disabled-user and instrument scenarios come out, and fixed SIDs replace generated ones. I am dropping the bob block rather than moving it into another test here. Whether a non-admin refusal belongs somewhere else is a separate decision.

Once the block is gone, the test goes from the failed ECM activation and the check that the provider is still Internal to ActivateNoSecurityProvider. That means the current ticket has to already be the admin's when it runs. Probably the fixture sets it, but I need to check, because the explicit restore goes away too. The Agilent.CyvaVik.Security using then looks unused, since AuthorizationException and TrustedConnection were its only uses, so it can go. The test should still pin down that the provider type becomes NoSecurity and that the default user ticket resolves to "admin".